When a player past the tutorial enters a single-match 8 ball room online and no second player turns up, matchmaking should fall back to a computer opponent. The match should then load the game scene and play to a normal finish, with the result screen shown and a winner recorded. That fallback path needs to work reliably and be covered by an end-to-end test, because a player left with no opponent otherwise has no game to play.

The existing tests in this class drive a real GameRun. They log in as a guest through LoginUI.OnPressGuestHandler, then play until BattleEndUI appears. Nothing covers SingleOnline8Ball matchmaking when nobody else joins. In that case RoleMatchingUI should, after waiting, hand the match to the AI so that ClientServer.Instance.IsAI() and NewGameManager.PlayWithAI are both true and the PhysicsTest scene loads. I still need to check the matching flow and possibly adjust it in other files so that this timeout-to-AI path sets those flags consistently. Today the need is to pin that behaviour down rather than assume it.

For the test I set things up the way a real player reaches the room: the tutorial flag is off, the game type is set, SingleRoomIndex is 0, and RoomID is parsed from the first singleRoomConfigure8Ball entry's RoomType after its first seven characters. Then I create RoleMatchingUI directly instead of clicking through menus. Setting AILevel to 9 should probably make the opponent strong enough to end the game quickly. In the loop I only shoot when it is my turn, the cue is controllable, no shot is in progress and every ball is asleep. I fix CueForceValue at 0.5 and press CueForceUI.ShotHandler, and cap the loop at 900 waits. The assertions check that BattleEndUI is shown, GameOver is true, and winnerID is not empty, so the match really ends with a result and does not just stall.